While the backup runs, the window freezes and a click on the cancel button does nothing until the whole copy is done. During the folder copy, the window should stay responsive enough that cancel can stop the program partway through.

Timer1_Tick disables the timer and runs the whole backup on the UI thread. The recursive copy loops over each folder's files with file.CopyTo(tempPath, true) and then, if copySubDirs is set, descends into the subfolders. Nothing in that path pumps messages, so a cancel click sits in the queue until the copy returns. Moving the work to a background worker or async tasks would be cleaner, but that means reworking the tick handler and the cancel path. Pumping messages with Application.DoEvents() once per folder, after its files and before the recursion, is a much smaller step. The disabled timer already keeps a second tick from re-entering the copy. Other buttons still need a look for re-entry.

The limits need to be stated honestly. A folder with many or large files still blocks until its loop ends. The archive step is a single call that no click interrupts. I update the summary comment to say this, and to say that cancel, probably through its handler ending the program, takes effect between folders. A test should start a copy of a nested tree, click cancel mid-copy, and check that the program ends before the next folder is copied and that no second copy starts.